When the transmitter server runs a client's command line, the command has no idea which directory the client was started in. Reading CurrentWorkingDirectory on the root command context just throws. Commands need the client's working directory so they can resolve relative paths the way the user expects.

Today CommandContextOptions takes only a sourceId and a commandId. Its CurrentWorkingDirectory, like CommandDescription and CommandLine, always throws NotSupportedException. The client now sends its current directory in the CommandRequest, and the server builds the root context from that request. So the context has to be able to carry the directory. I'm adding a third constructor argument that chains to the existing two-argument constructor and stores the value in a private readonly field. The property then returns that field, or still throws if it was never set. I'm keeping the throw rather than falling back to the server's own directory, because a silent fallback would resolve paths against the wrong place.

The two-argument constructor remains, so CommandContextOptions.Default and other callers probably keep working, though that still needs a look. Subcommand options presumably pick the directory up from their parent context. A test should check that a parsed subcommand such as elm open reports the same CurrentWorkingDirectory that was given to the root context.